The graphic EQ smoother starts its control values at the band index instead of the band's gain. Moving a control also copies the raw control value straight into the EQ level, ignoring the equalizer's range. Controls should start at the gains, and EQ levels should move by the scaled change.

Right now the constructor of GraphicEqLevelsSmoother seeds each entry of ControlValues with the loop index i. A fresh smoother therefore shows 0, 1, 2… rather than the current gains. When a control changes, the handler computes val, which is EqValues[index] plus Deltas[index] scaled by maxRangeGetter() * 2 / 48 and clamped to ±100. It then throws val away and assigns ControlValues[index].Value to the EQ level. I will seed each control from Gains[i].Value and assign val, so the scaling and clamping actually take effect.

The existing test already compares controls against gains. I'll add a case with alternating gains of +6 and −6, EQ bands from Bands(0), and a range of 12. It should check that the controls mirror the gains. It should also check that setting control 10, whose gain is 6, to 20 leaves the EQ band at 7. That value assumes Deltas holds the control-minus-gain difference, 14, which is probably how the delta is set elsewhere and still needs a look. If so, 14 × 24 / 48 gives 7.